Paper articles are identified by several different article-mode values, and each part of the viewer checks a different one: search-mode image reuse, the notice image, the left menu, the paper controls, clipboard copy and paper-code lookup. A paper article therefore gets only some of its intended behavior. All paper-article handling should key off one consistent mode.

This image-loading code checks for ArticleMode.PaperSearchArticle in three places. It reuses the image already on screen in search mode when the tag and marker count still match. It lets a paper article continue without a local file instead of returning null. It shows the skin's notice image at ratio 1 when ShowPaperSearchArticleContextViewEnable is false. Code elsewhere makes the same kind of paper-article decision against NewspaperArticle, None, DaumNewsArticle or HTMLPaperArticle. So whether an article gets the paper behavior depends on which value was stored, not on what kind of article it is. I am moving every one of these checks to a single ArticleMode.PaperArticle rather than adding more values to each condition, which would keep the inconsistency in place.

The sibling loader's two checks, the view's menu and panel checks, the zoom-table and polling logic, clipboard copy and the paper-code lookup all have to switch to the same value. I still need to look at where nArticleMode is assigned and how the enum is declared, so that no article keeps an old value that none of these checks matches. Tests should cover three cases. A paper article in search mode with the context view disabled and no local file gets the notice image. A matching tag and marker count reuse the current image. A non-paper article without a local file still returns null.